In the town shop tests, two tests (the sell test and the cloak/warehouse deposit test) repeat the same five-step sequence after buying an item. That sequence leaves the list, goes back to the shop's action menu, picks another action, and waits for its list to appear. The duplication makes the tests harder to read and easy to let drift apart. I want that navigation expressed once and reused, so each test reads as its intent.

Right now the sell test and the cloak deposit test each inline the same steps. They click m_buttonBottomBack, wait 30 frames, click m_button# with an action index (1 for sell, 2 for cloak), wait up to 100 for m_buttonExec to be shown, then wait another 30 frames. The only differences are the index and the label passed to Play.Until ("sell list" vs "cloak list"). The class already has small helpers like Take and Buy, so a private static helper taking the action index fits the existing style better than a generic wrapper or a parameterized command list.

I'll drop the per-call label and use a single "list" message. That loses a little specificity in timeout messages. Still, the failing test name already says which list was meant, and adding a label parameter would just reintroduce noise. The frame counts and the 100 wait limit stay exactly as they are, so behavior doesn't change. The helper only assumes we're currently in some shop list with a bottom back button. Callers after Buy satisfy that. Other tests in the class that might repeat this pattern should probably be checked and switched too. No new test is needed. The existing sell and deposit tests still passing is what pins the refactor down.